When the drive refuses a document, for example because its package is bigger than the company's archive allows, the sender must not lose it. The record must not be marked uploaded, and the document's text file and its attachment folder must stay in the exchange folder so the document can be sent again later. Nothing pins this down today, so a regression could quietly delete documents.

The happy path of ExportFileWithAttachments is covered: a ToBeImported record is exported and then ends up Uploaded. The refusal path is not covered. I still need to check whether the export code clears the exchange folder or moves the record forward before the drive confirms it. If it does, that has to wait for a successful upload. The simplest way to get a refusal is to exceed the archive size. Company Alfa's archive holds 10 kB in the test setup, so I fill FV_8.1.txt with base64 of 20000 random bytes. Random data barely compresses, so the package stays above the limit even if it is zipped. Text of zeros might shrink under it.

The test creates a sender Session, writes the text file and a small skan.pdf under FV_8.1.txt_Files, and saves a record with RealName FV_8.1 and state ToBeImported. It exports FV_8 with no extra attachments and calls Wait. It then asserts three things: the internal state is not Uploaded, and both files still exist. I check only "not Uploaded" rather than one exact error state, because which failure state gets stored is a separate decision. What matters is that the document is neither reported as sent nor removed.